Two model instances that carry identical extra JSON properties beyond the known fields currently compare unequal, and their hash codes usually differ. Equality and hashing should follow the content of those additional properties, so deserialized objects can be compared, deduplicated and used as dictionary or set keys.

Right now `Equals` checks `AdditionalProperties` first by reference and then through `AdditionalProperties.Equals`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. If that property is a plain dictionary or similar container, both calls are probably reference-based. Two objects deserialized from the same JSON then differ unless they share the same instance. The real data sits in `_jsonExtensionData`, which is JToken-based, so I'll compare with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode` on that field. That gives structural comparison and keeps the two methods consistent with each other, which a hand-written per-key loop would make harder.

I'm keeping the existing reference check and the null guard on `AdditionalProperties`. I still need to confirm that `AdditionalProperties` always reflects `_jsonExtensionData`. If one can be null while the other isn't, the guards and the compared values drift apart. A test should deserialize the same JSON with unknown fields twice and assert `Equals` is true and the hash codes match. It should also assert that a different extra value makes `Equals` false.